The bulk job delete action does not delete anything. It resets the price source of the selected jobs and returns that result. Selecting several jobs and choosing delete should remove those jobs, limited to ones the current company owns, and report how many were deleted.

Right now BulkJobDelete hands jobIds to ResetPriceSource and returns that response as JSON. The endpoint's name says "delete", but the body only resets a price source. It looks like the body was copied from a neighbouring bulk action and never changed. Users who pick jobs and delete them get a price-source reset while the jobs stay in place.

I want to pass the incoming ids through CompanyJobIds, so only jobs belonging to the current company get through. Then I call _jobService.DeleteJob on each one. I trust that filter more than the raw client list. The response becomes success plus the count of ids actually deleted. Because that count is taken after filtering, foreign or unknown ids are not counted. An empty or null list needs a check, depending on how CompanyJobIds handles it. The client script that reads the response probably expects the old shape and needs a look. Tests should confirm that jobs are deleted, that other companies' jobs are skipped, and that the count is correct.